Two lookup methods in QuestDialogManager, GetRelativeQuestIngList and GetRelativeQuestFinishedList, copy the found list into a temporary local before returning it. This is needless noise. The methods should return the stored entry directly and keep exactly the same behaviour.

Both methods check whether their dictionary, m_TriggerList or m_FinishTriggerList, contains a_eventID. On a hit they read the entry into a local named curTriggerList and return that. On a miss they return null. The local adds nothing: it holds the same reference that is then returned. Returning the indexed value directly reads better, and callers still get the very same List<long> instance. That matters because a caller that mutates the returned list still mutates the stored one, exactly as now. The null return on a miss stays.

A TryGetValue rewrite would remove the double lookup. It would also reshape the methods more than this cleanup needs, so I keep the ContainsKey check. No other code has to change. Any existing tests should only confirm that a known event ID returns the stored list instance and that an unknown ID returns null.